When a product check document opens, the business address field (textJYDZ) shows the production date/batch number (SCRQPH) instead of the product's address. The form should show the product's correspondence address (TXDZ) so inspectors see and record the correct business address.

When the form loads a document, it looks up the CheckProduct by DocID. If one exists, it fills textJYDZ from doc.SCRQPH, which is the production date/batch value from the document, not an address. Right after that it fills textJYQY from the CheckObjectForDoc's QYMDMC. The address field is simply bound to the wrong source. The product record already holds the address in TXDZ, so I'll assign objProduct.TXDZ inside the existing null check. That keeps the guard as it is: with no product record, the field stays untouched. Whether a null TXDZ shows cleanly in the TextEdit still needs a look.

The existing test fixture creates a CheckProduct without an address, so it could not catch this. I'll give that product a TXDZ of "城关镇1号" and assert that textJYDZ shows it after Show and DoEvents, next to the current textJYQY check. Because the fixture's SCRQPH is "20240501", the assertion fails if the field is still filled from SCRQPH.